When a call to the e-invoice API fails with an HTTP error such as a Bad Request, the client library turns it into an exception. However, it does not hand back the connection that the failed response was using. Callers that hit errors repeatedly, for example when looking up a taxpayer TIN that does not exist, pile up open TCP connections to the server. Failed calls should release their connection just as successful ones do, so error-heavy workloads do not exhaust connections.

Every API method in this class has the same catch block for WebException. It casts ex.Response to HttpWebResponse. If the result is not null, it inspects StatusCode and does further work for BadRequest and the other cases before throwing. Nothing ever disposes that response. An HttpWebResponse that is not disposed keeps its underlying connection checked out until the finalizer gets to it. So each failed request can leave an established TCP connection behind, and a burst of failures leaks them.

The smallest fix that matches the existing shape is a C# 8 using declaration on the variable in each catch block. It disposes the response when the block exits, whether by a normal throw or by any exception raised while it is being read. A using statement on a null value is allowed, so the existing null check keeps working unchanged. I prefer this to wrapping the body in a try/finally, or to a using block with its own braces, because it does not re-indent the logic. I am also not pulling the error handling into a shared helper, since that is a larger refactor than the leak calls for. Disposing at scope end is fine as long as whatever reads the error body finishes before the catch block exits, which it should, since the exception is built there. I apply the same change to all seven catch blocks so no method is left leaking. The language version needs to support using declarations, which is probably already the case but worth confirming.

For the test, I extend the SearchTaxpayerTin test. It counts established TCP connections to the port in EINVOICE_BASE_URL, makes ten failing calls, and asserts that the count grows by at most one. That allows for a single pooled connection being reused.